The app tests cover joining a meeting by its conference ID, but nothing checks what happens after that meeting ends. The e-mail (Pasta) page is supposed to offer a rejoin, show the sign-up layout with an image that really ships in the app's resources, and put the user back into the same meeting as a MOM call. That whole path is untested, so a break in it would go unnoticed.

The existing test joins by conference ID and then only asserts that a single call with ConferenceId "123456789" exists. I want to carry the same scenario further. I hang up the call and build a PastaViewModel over e.Client and e.Sink. Then I ask the ECAPI endpoint for the sign-up A/B test, because the view model's constructor probably has the dispatcher request that arm, and there is no real dispatcher here. After that I feed in the current state. The view model should report both CanRejoinMom and ShowABSignupPage. Running PastaRejoinMom through AppFixture.Run should then leave exactly one call, and that call should have the same conference ID and IsMomCall true. Pinning the pair of values together keeps the failure message readable.

The image is the part most likely to rot quietly. ImageSourceABLogin is a path string, so I check it against the real WPF resources rather than a hard-coded name. I read the "CyviVex.g.resources" manifest stream from the PastaViewModel assembly with ResourceReader. Each key gets a leading slash, and I compare the path in lower case, since resource keys are lower-cased. That needs the System.Collections, System.Resources, ECAPI and Login usings.